In the SMTP delivery connection-string parsing, the variable holding the text after the ':' delimiter is called deliveryMechanism, yet it actually holds the semicolon-separated parameter list. The name misleads readers, so it should describe what it holds, with parsing behaviour left exactly as it is.

The parser first checks that the connection string contains a ':' and throws InvalidDeliveryConnectionStringException if it does not. It then takes the substring after the first ':' and splits it on ';', dropping empty entries, to get the individual parameters. That substring is stored in deliveryMechanism. By its position, the part before the colon is probably the mechanism, and the part after it is the parameter text. Anyone reading the split line would reasonably think the mechanism itself is being split, which is wrong.

I am renaming the local to parameterText and touching nothing else. The IndexOf(':') + 1 offset, the ';' separator and RemoveEmptyEntries all stay the same, so trailing or doubled semicolons behave as before. The variable is local, so only the split line needs updating. This matches the other naming clean-ups in the same pass. No new test is strictly needed, but an existing parse test with a trailing ';' should keep passing.